The cached performance getters for CPU, memory, disk, power and NIC data can fail when several threads call them at once. Each one refreshes its cache under a lock but reads the result after letting go of it. Another caller can then replace or remove the entry in between, which can throw a missing-key error or touch a dictionary while it is being written. Concurrent callers, such as monitoring polls running side by side, should always get a consistent entry from the cache. What each getter returns, including the NIC getter's separate copy, should stay the same.

Today each getter, GetCpuPerformance and its memory, disk, power and NIC counterparts, follows one pattern. It enters a lock, checks whether the cached entry for the requested counter is older than its limit, and if so fetches fresh data and adds it to the m_*Performance dictionary along with a timestamp in the matching m_*PerformanceDate dictionary. It then leaves the lock and indexes the dictionary to build the return value. The CPU method even carries a comment admitting that a concurrent refresh may replace the entry between the unlock and the read.

That window is the bug. The refresh path calls Add on the dictionaries, so a stale entry is probably taken out first. If a second thread is between that removal and the re-add while the first thread reads, the first thread gets a KeyNotFoundException. A plain Dictionary being read while another thread writes to it is also undefined in itself. The NIC getter is the worst case. After the lock it checks ContainsKey on m_NICPerformance, then walks the inner dictionary's Keys to build a new dictionary, so it reads the shared cache several times with no protection.

The code suggests other routes. I could copy the entry into a local inside the lock and return that, or switch to ConcurrentDictionary. The simplest consistent fix is to move each read, including the NIC copy loop, inside the existing lock block. That keeps lookup and return atomic with the refresh and changes no types. The NIC copy holds the lock a little longer, which is acceptable because it only copies references. The result is still a fresh dictionary, so callers still cannot change the cache through it. The related file gets the same treatment, along with a dedicated lock object for its CPU array. I should check that the lock objects used here are never reassigned, since that would undermine the fix.

A test should run many threads against each getter with the cache expiring, and assert that none throws and every result matches an entry the fetch produced. For NIC it should also assert that changing the returned dictionary leaves the next call's result untouched.